After a boss fight is lost and Rex respawns at game-over-respawn.tmx, going back into the boss's room does not start that fight again. The objective stays on the stage where the fight had started, so nothing re-arms it and the player cannot retry the boss. Coming back after a lost fight should set the stage back to the boss's touch-floor stage so the room's script runs the fight again. Coming back after the boss is dead should not. The tests need to cover both cases.

Arriving in a level now arms a boss only when the current objective is one stage before a `*_TouchFloor` stage whose room is this level. `TouchFloorIsSetOnlyOnArrivingInItsRoomFromTheStageBefore` checks exactly that. It asserts that arriving with `touchFloor + 1` leaves the objective unchanged. That assertion is the bug: a player who lost the fight is still on the started-fight stage, and re-entering the room does nothing. The level-arrival code is being changed to map the `_StartFight` and `_Fighting` stages back to their `_TouchFloor` when the room matches. That works by name suffix, and it probably assumes these stages sit one and two after `_TouchFloor`. The tests pin that ordering through arithmetic.

In the inline-data test I am renaming the test to say it also covers the lost fight. Arrivals from `touchFloor + 1` and `touchFloor + 2` must both yield `touchFloor`. An arrival from `touchFloor + 3`, the boss dead, must stay put. The existing checks still stand: arriving from two stages before does nothing, and arriving in captains-quarters.tmx from the stage before leaves it unchanged.

The unit-level check is not enough; I also want the whole loop exercised in the game-over test. For `Boss_Enforcer`, after the respawn has faded in and the boss bar is hidden, I use the debug jump D1, D2 to go back into its room. I wait up to 600 frames for the room to load and a talk to open, then press Space up to 200 times until the boss health bar shows. Finally I assert that the bar is showing. I limit this to the Enforcer, probably because its room is the one that jump reaches. The other bosses rely on the inline-data coverage.